When several situation alarms go off at once, the character should play the free-category situation alarm line. Today the multiple-alarm case asks for the Multiple category instead. The wanted behaviour is for simultaneous alarms to use the free-category voice line.

When a situation alarm fires, the code takes the situation index as c_id minus 10. It then chooses a category for talkManager.Play with SituAlarm. If AlarmSystem reports CalledAlarmMultiple, it forces AlarmSettings.SituCategory.Multiple. Otherwise it uses the Category saved for that situation in AlarmSettings.Situation. The problem is the forced Multiple value. The required behaviour is that overlapping alarms fall back to the free-category talk. I still need to check whether any SituAlarm talk data exists for Multiple. If it doesn't, that would explain the wrong or missing line.

The smallest fix is to replace Multiple with SituCategory.Free in that one ternary and leave the single-alarm path alone. I don't want to remove the Multiple enum member. Other code, such as the settings UI, may still use it, and I need to look at that first. A test should show two things. When CalledAlarmMultiple is true, Play receives (int)Free. When it is false, Play receives the category saved for that situation.